In the user home decoration sort, the "collected" comparison uses booleans named just A and B. Nearby UI code has similar opaque or leftover names, such as a testIDs list for friend UIDs and sprite2/rt2 locals. Rename them so readers can see what each value means. Behaviour must not change.

In the kCollected case of the decoration sort comparer, A and B record whether dataA's and dataB's DecoID turn up in ClientDataManager.Instance.DecoInfoList. From there, owned items sort first, returning -1 or 1, and a tie-break applies when both are owned. The names tell the reader nothing, so I am changing them to isOwnedA and isOwnedB. Every comparison keeps its exact truth table and return values. The existing comment already says equal DecoIDs give 1 rather than 0. I am leaving that quirk as it is, because this is a rename-only pass.

The same cleanup covers testIDs in the send-heart path of UIFriendInfo, which becomes friendUIDs since it holds m_UID. In UISpriteNumber, the "2"-suffixed locals inside the loop become plain sprite, rt and so on. I still need to check that no plain-named locals in the enclosing scope would clash in C#. No tests are needed beyond confirming it compiles and the sort order and digit layout are unchanged.